Error replies from the command driver run into the next output line. When a command is unknown, names a missing object, or taps with no playfield, the message comes back with no trailing newline, while normal output is newline-terminated. Scripts reading replies line by line then misparse the stream. Every error reply should end its own line.

The Main loop writes whatever Commands.Run returns with Console.Write and adds nothing of its own, so each string has to carry its own line ending. Several paths in Commands return bare text: the "unknown command: " fallback in Run, the "no active " + typeName + " #" + n message when fewer than n behaviours are found, "no playfield" from Tap, and "no active " + name from the GameObject.Find lookup that nudges localPosition. The empty-string success returns write nothing, so they are fine. The bare error messages, though, get glued to whatever is printed next. I'm adding "\n" to each of these returns rather than switching Main to WriteLine, because that would put blank lines after successful commands that return "" and probably double newlines on outputs that already end in one.

Main also gains a catch for FormatException and IndexOutOfRangeException that prints "unknown command: " with WriteLine. That keeps bad arguments reported in the same shape as the fallback in Run. Tests should check that each error case produces exactly one newline-terminated line, that the next command's output starts on a fresh line, and that a success returning "" prints nothing.